When the race-observation result review is opened, the voice-interaction result page does not come up. Both places in RaceObservationManager that ask to show it send an event that the voice-interaction screen does not appear to handle. Opening the result review should show that page reliably.

RaceObservationManager builds a VoiceInteractEventData with pageNum 0 and type VoiceInteractType_ResultReView in two places: once inside a button callback while it sets up observatePanel, and once in a later branch just before GetGamePlayer. Both send GameEvent.GenericVioceInteractEvent. The sibling senders in the project currently use MicroListening, ShowVoiceInteractPage, VoiceInteractPreview and casts from GameEventOffset. Those, apart from the GameEventOffset.EnterAnswerArea cast, which moves to GameEvent.EnterAnswerAreaStart, are being brought together on GameEvent.VoiceInteractShow, so this generic event is probably no longer what the voice page listens for, and the request goes nowhere.

I'll send VoiceInteractShow from both spots and keep the same payload shape, a List<object> holding the data. I won't add a second listener for the old name, because that would keep several event names alive for one meaning. Both call sites have to change together. I should also check whether anything else still sends or listens to GenericVioceInteractEvent. A test through EventManager should confirm that a VoiceInteractShow handler receives the ResultReView data with pageNum 0.